The species-assignment list in the sounder view forms is filled through a non-generic ArrayList and a cast back to SpeciesAssignmentInfo. It is clunky and loses type safety. The list should be built in one typed pass, with the same species, sort order and display.

Right now the form walks surveyManager.Species and puts a new SpeciesAssignmentInfo for each species into an untyped ArrayList. The sort order comes from the rows table, or int.MaxValue when the species code is missing. The form then casts the list back with Cast<SpeciesAssignmentInfo>() before OrderBy and AddRange. The ArrayList adds nothing except an extra cast that could fail at runtime. The same pattern appears in another form, so I want both cleaned up the same way.

I'll project the species directly with Select into SpeciesAssignmentInfo, computing the sort order inline, then OrderBy SortOrder and ToArray into speciesAssignments. I rely on surveyManager.Species being usable with Select. Since the old loop typed its variable explicitly, it may be a non-generic collection. If so it needs Cast<ISpecies>() first, and I need to check that. The order should stay stable: OrderBy is stable, so species with equal or missing codes (all int.MaxValue) keep their source order. A test should check that ordering, including missing codes going last, and that every species still gets a glacialList1 item.